Several title-scene tests can pass even when the behaviour they name is broken. Picking a new game is never shown to reset an earlier area pick. The saved sword checked after Start is only ever the default. The ranking is checked only for a player with no score. The sound test never checks what the title does by itself. Also, quitting the command runner skips the save that leaving the title normally does, so a setting changed just before `quit` is lost. The tests should catch a regression in each of these, and quitting should save as Unity does.

The title tests look thorough, but several assertions match default values, so they would pass even if the code did nothing. NewGameStartsAreaZeroAndEndlessPicksEndless expects Data.SetAreaNum to be 0 after opening the swords panel, but nothing sets it beforehand. I set it to 2 first, as an earlier pick, so the reset has to happen. StartFadesWaitsForTheNativeAdAndLoadsMainWithTheChoiceSaved expects selectedSword 0 after a restart, which is also the default. I give the player a second sword through Data.haveSwords[1], tap SwordRightButton, and expect 1 to survive the restart. That proves the choice is really saved.

The quit path is a real gap, not only a weak test. The runner in Program runs the commands and then checks the exception count, but it never tears the scene down. Anything saved in an OnDestroy never runs, and leaving the title saves that way. I want quitting to destroy the root objects the way Unity does on quit, so the save happens. The test writes a command file that taps SoundButton and then quits. It expects Program.Main to return 0, and after a restart it expects Data.soundToggle to be false. That relies on the toggle starting on, which is probably the default. I'll confirm that before trusting the assertion.

For the ranking, the single test covered only a player with no score. I'm turning it into a theory that covers beating everyone (301 gives rank 1 and pushes Ben to second), a tie with Aoi at 100 (the earlier score wins, so rank 3), a zero score (not listed, so after everyone), and no score at all. A separate test pins down request handling. With the store offline, the first request hangs on "Loading...". Closing the panel and reopening it while that request still runs must not start a new request, even though the store is back online. The text must stay "Loading..." until ten seconds after the first request, then read "Could not get the ranking". After that, a fresh open must succeed and list "1. Aoi 100". The waits are split at 1, 7.5 and 0.6 seconds, so the check just before the deadline and the check just after it sit on either side of the ten-second mark.

The sound test tapped SoundButton three times and compared the flag to AudioManager.isSilent. That exercises SoundController, not the title's own start-up, which is supposed to bring the audio in line with the saved flag. I'm replacing it with a theory over both flag values. It first sets the audio to the wrong state, then reloads Scene_Title. It disables the SoundController on SoundButton before stepping, so only Scene_Title.Start can correct the audio. Unity runs Start methods in no set order, so leaving the controller enabled could hide a broken Start.

The drag test released the pointer at the moved position, so it never showed that a press which moved too far stays a drag. I now check the camera scroll while the pointer is still away from its start, then move it back to the start point and release. If the tap decision looked only at the release point, the area would wrongly be picked, and the picked assertion would catch it.

These title tests go along with stricter tests for the main scene and ads elsewhere. The only production-side change this file needs is the teardown when Program quits. If the ranking tests fail, the ranking request and sort code will need a look rather than a looser test.